Exporting the column list and importing that file again does not give back the same calculation. The file carries only long-term, short-term and ultimate stresses, so seismic, windstorm and snow stresses are lost. A project that builds short-term stress automatically from them therefore checks different values after re-import. Brace forces are also handled inconsistently across the round trip. Exported stresses should be the column's own input stresses, and re-import should reproduce the same judgements and checked stresses. When a file does supply short-term values, those values should be the ones checked.

Today `StressHeaders` and `Stresses` cover long-term, short-term XL–YR and ultimate XL–YR, in that order. `Stresses` reads `column.InputStress` for export and writes into it on import. After import, `ToSI` converts the long, short and ultimate entries and the brace long-term axial force. The stress is then also placed on the column's own stress. Seismic, windstorm and snowfall never reach the file. With short-term auto-calculation, short-term stress comes from those components, so an exported and re-imported model computes something different.

There is a second mismatch. Export reads `InputStress`, but the stress the user enters is `ColumnStress`, and brace forces are added during calculation. The file should hold the column's stress, the same values the user typed. So export reads `column.ColumnStress` and import writes into `InputStress`. Both go through one `Stresses(InputStressParam)` that lists long, short, ultimate, then seismic XL–YR, windstorm XL–YR and snowfall, matching the extended `StressHeaders` order. The new components also need `ToSI` during import, because they are subject to the same gravity conversion.

Short-term handling needs a rule. If the project uses short-term auto, the exported short-term values are derived, so I leave those columns blank rather than write numbers that would be re-read as manual input. An `IsShort(i)` check, true for indices 1 through `Dirs.Length`, picks them out of the `Stresses` sequence. On import, if a short-term column's importer fires, I record it on the import document and switch `CalcParam.ShortAuto` off, so the file's short-term values are what gets checked. Whether the importer callback runs for blank cells still needs a look. The blank-on-export behaviour only works if blank short-term cells do not set the flag.

The trickier part is the first calculation after import. I believe it is skipped when the parameter generation has not changed, and then `InputStress` is used as the checked stress without brace forces, which would lose the brace contribution. I could change that initial-pass logic, but it is shared with other paths. Instead, inside the import loop, once the brace has been decided I call `column.RunCalc(CalcParam, false, CalcParamGeneration)` so the result already includes brace forces for this generation. Then I reset `InputStress` to a clone of `ColumnStress`, so any later recalculation rebuilds from the column's own stress and does not stack brace forces twice. The `ShortAuto` switch happens before this loop, so these calculations already use the right mode.

Along the way, the short-term columns are left empty with `new object[StressItems.Length]`, so the column count per stress group stays aligned with the headers. Files written before this change lack the new header groups. Whether the importer tolerates missing headers probably needs checking so older files still load.

Tests should pin down three things. First, an imported file's short-term axial force is the one that appears in `OutputStress.Short` after calculation. Second, in a round trip, a model with long-term and seismic stresses, short-term auto, and a braced column whose brace force drives an NG_Q judgement is exported and imported. The judgements and long, short and ultimate output stresses after the first pass and after a later recalculation must match the originals. Existing export tests also need to set `ColumnStress` instead of `InputStress`.